Several UI test classes (guilds, inventory, settings, missions and others) each carry their own private copy of the same "wait until the screen contains this text" check, with the same timeout of 30 written sometimes as an integer and sometimes as a float. The copies are identical in intent but scattered, so a change to how long tests wait or how the screen is matched has to be repeated everywhere and can drift. The tests should share one wait-for-text check on the test game harness, with the same behaviour as today.

In this file the guild tests declare a private static `Shows(string strText)` that calls `TestGame.RunUntil(() => TestGame.Screen().Contains(strText), 30)` and returns whether the text turned up in time. Almost every assertion in the class goes through it: gold shown in the top menu, message box labels, member counts, notice items, and the bare path check for `m_vJoinConditionLabel` after the guild is disbanded. The inventory, settings and missions test classes each declare the same one-liner, the latter two passing `30f` instead of `30`. The pattern is probably repeated in other test classes too.

The need is duplication rather than a defect. Every class that drives the screen and waits for a reaction rebuilds the same lambda over `TestGame.Screen()`, and the timeout is a literal repeated in each copy. If the wait ever needs tuning, or the matching needs to change, each class has to be edited, and the int/float mismatch already shows the copies drifting in form.

`TestGame` is the natural home. It already owns `RunUntil`, `Screen`, `EnterTown` and the shared server state, and every one of these classes references it. So I'll add a public static `Shows` there that performs the same `RunUntil` over `Screen().Contains` with the same 30. Then I'll delete the private copies and have each call site use `TestGame.Shows`. I considered a shared base class for the test classes, but these are plain xUnit classes that talk to `TestGame` statically, and a base class would add inheritance only to carry one method. Changing the call sites to a different check, such as a regex, would change behaviour, which I don't want here.

The detail to get right is the timeout. Some copies pass `30` and others `30f`. I need to check the type of `RunUntil`'s second parameter. If it is a float, an integer literal converts implicitly, so both spellings mean the same value and one shared helper preserves every caller. I'll keep the value at 30 and not change it. The `Label` helper in the guild tests builds `path + "  \"" + text + "\""`. It stays local because it is specific to how this class writes its expectations. The assertions that read `TestGame.Screen()` once and use `Assert.Contains` stay as they are. They check state already reached after a `Shows` has waited, and wrapping them would hide what the test means.

Beyond this file, the inventory, settings and missions classes lose their copies and switch their calls the same way. Any other test class with the same private helper should be converted too, because a leftover private `Shows` would still compile and keep the drift alive. After the edit I'll search the test project for `RunUntil(() => TestGame.Screen().Contains` to confirm no copies remain.

This is a pure refactor, so the existing suites are the check. The guild flows cover creating a guild, the request/accept exchange between two players, notices, disbanding, and the refusals for a bad name and insufficient gold. They should pass unchanged, as should the inventory, settings and missions tests. If anything, the shared helper should be shown to return false when the text never appears within the wait, so that a failing `Assert.True` still reports a real failure rather than passing vacuously.